The DT32 sensor-search flags on clDT32 are misspelled as SerarschSensors and SerarschSensorsEnd. The polling loop, the form and the tests all use these names, so the typo spreads everywhere. Rename them to read correctly, keeping sensor search working exactly as it does now.

The polling loop in this file checks dt32.SerarschSensors. When the flag is set, it clears it and switches dt32.op to OperationDT32.SearshSensors. In that branch it sends PresetSingleRegister to the device, sleeps for 2000 ms, switches op back to ReadSetting and raises SerarschSensorsEnd. The form sets the start flag from buttonSearchSensors_Click and watches the end flag to show "Поиск датчиков завершён". Both flags are public fields on clDT32. Renaming them therefore breaks every reference until every file is updated: this loop, the form's click handler and status check, and the test that drives the search.

I'll rename both fields to SearchSensors and SearchSensorsEnd. I'll also rename the test method so it matches. The enum member OperationDT32.SearshSensors is misspelled too, but I'm leaving it for now to keep this change to the flag pair. The existing test should still pass unchanged in behaviour. After the search it should see the end flag, a CountSensor of 3, and sensor net addresses 21, 22, 23, 0.